The result-sending page is hard to maintain because its local variable names do not match what they hold. In the per-semester blocks, names like `ma`, `cs5551`, `it660` or `cs6659` carry marks for different subject codes. In the update handler, a variable named `no` actually holds the batch. The send loop uses `array`, `array2` and `v`. Anyone editing a semester's columns can easily wire the wrong mark to the wrong subject. Each variable should be named after the subject code or value it carries. The SMS text, the cell positions and the database updates must stay exactly as they are.

Every semester block works the same way, both in the message-building code and in the row-update handler. It reads cells 7 onward from the grid row, stores each in a local, and then either concatenates the locals into the SMS block or binds them to SQL parameters. The cell indices and the label text are correct. The names between them are not. In the final-semester message block, `ma`, `ec`, `cs1` and `cs2` carry IT6801 and Electives III–V. The fifth-semester block uses `cs5551`, `it5501` and similar names, which are one digit off from the CS6551/IT6501 labels they feed. The seventh-semester block reuses `it6`, `cs6`, `it660` and `cs6659`. So the IT6702 and CS6703 values sit in variables that look like sixth-semester codes, and `cs6659` is a real sixth-semester subject.

The update handler has the same problem with `cs76`, `it66`, `cs676659`, `it67` and `cs67659`. In every branch, cell 4 is read into `no` and bound to `@Batch`. A comment has to explain that `no` is the batch and not a mobile number. That comment exists only because the name is wrong.

My approach is to rename each local after the column it holds: `it6801`, `el3`, `cs6551`, `ec6801`, `cs6601`, `it6602`, `it6701`, `cs6703`, and so on. Cell 4 becomes `batch` in every update branch, and I drop the comment since the name now says it. I could collapse the semesters into a table of subject code to cell index and drive both the SMS text and the SQL from it. That would remove the duplication the code clearly invites. But it changes how the SQL strings and messages are produced, and it is a much bigger review. A pure rename keeps each line's behaviour checkable by eye against its neighbour. I also keep `elec`, `el3`, `el4` and `el5` where they already read sensibly, and I leave `ma`, `ec` and the other names in the fourth-semester update branch alone. Those roughly track MA6453/EC6504, and renaming them is not needed here.

In `Button1_Click`, `s` and `b` are used only once, to feed `Split`. So I split `TextBox1.Text` and `TextBox3.Text` directly into `mobiles` and `results`. The loop variable becomes `mobile` and the built message becomes `final`. `final` is not a C# keyword, so it is a legal identifier. `.ToString()` on `results[i]` is redundant on a string, so I drop it. The trimming pass, the skip of empty entries, and the rule that `i` advances only for non-empty numbers all stay. I update the comment that refers to `array2` so it names `results`.

The risk in this kind of change is that renaming a variable used twice misses one use. For example, a renamed declaration could leave the concatenation still referring to a stale name that happens to exist elsewhere in scope. The seventh-semester block is the trap: it previously declared `cs6659`, and the sixth-semester block also declares `cs6659` legitimately. Each block is its own scope, so the compiler will catch a missing name but not a swapped one. I need to check every renamed variable against the cell index and label on both sides.

A test should pin down that, for each semester, the built SMS string is byte-for-byte unchanged for a known row. It should also check that the parameters bound for `@Batch` and each subject column come from the same cell indices as before. For the send path, it should confirm that the nth non-empty mobile still receives the nth result block with the date appended.